Three constants in the shared utility class hold their own names as placeholder values instead of real data. BaseCountry is "BaseCountry", DateFormat1 is "DateFormat1", and the IRP fleet type is "IRP". As a result, CVIEW/IDR output, SQL date literals and the fleet-type filters built from them produce wrong values. They need the real values the data and queries expect.

Right now BaseConstants.BaseCountry is the literal "BaseCountry" and BasicFormats.DateFormat1 is "DateFormat1". Anything that writes IRP_BASE_COUNTRY into CVIEW/IDR files emits that word instead of a country. Anything that formats a date with DateFormat1 gets a nonsense pattern rather than a date, which breaks the SQL date literals too. The fleet type constant IRP is "IRP". The DAOs' SQL selects IRP fleets by CMV_FL_TYPE = 'I' and only displays them as 'IRP', so comparisons against the constant probably never match stored rows. I'm setting the values to "US", "yyyy-MM-dd" and "I", with a short comment on each saying where the value comes from. I'm fixing them at the source rather than patching each caller.

Changing IRP to "I" shifts the meaning for anything that used it as display text, so those call sites still need a look. The error-correction test currently inserts the literal 'IRP' into MCS_IR_COR_FL. It should copy CMV_FL_TYPE from MCS_IR_FL so the fixture holds the stored code. Tests should pin down that IRP fleets are found by 'I' and that dates render as yyyy-MM-dd.